Generating the statistics/conversion report is broken because the per-task report data is set up under the wrong section kinds. The missing-FFB/function-block and system-bit tables are pre-seeded for task-like sections (Mast, Fast, Timer, Event, Aux, DFBSection). The code that reads them looks sections up by program language: structured text, ladder, FBD, IL, SFC and derived function blocks. Those lookups fail, so counts are lost and report lines vanish. Every task's report data should start with an empty entry for each of those six section kinds, so that reading and summing never trips over a missing key.

Right now the method that builds a fresh report-data object for a task fills two dictionaries keyed by ProgramSectionType. MissingFfBsStatistics gets six entries: Mast, Fast, Timer, Event, Aux and DFBSection, each a MissingFfBsStatistic with an empty FfbAnalysisData map and an empty MissingFfBsStatisticReport map. SystemBitInformation gets the same six keys, each a SystembitInformation with an empty SystemBitorWordList. Nothing else adds keys to these dictionaries here, so whatever is seeded is all that exists.

The readers in the other statistics code no longer ask for those keys. The FFB summing code indexes MissingFfBsStatistics directly with StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList and SequentialFunctionChart. Its own comment says a missing section type throws KeyNotFoundException, which the catch logs, and the partial sum is then dropped from the shared total. The information-line check adds up MissingFfBsStatisticReport.Count over those same five sections. The system-bit matching code singles out DerivedFunctionBlock. Task-like keys such as Mast or Timer belong with the Task enum, not with the section kinds. Seeding by them means every direct lookup misses. That is the root cause, and the fix belongs where the dictionaries are created, not in each reader.

I'll re-key both initializers to exactly the six section kinds the readers use: StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList, SequentialFunctionChart and DerivedFunctionBlock. I could instead switch the readers to TryGetValue and treat a miss as empty. That would hide the mismatch rather than fix it, and the indexing readers would stay fragile. I could also build the dictionaries by looping over every ProgramSectionType value. That is tempting, but it would quietly seed kinds nobody reads. Whether the enum holds exactly these six still needs a look, so listing them explicitly keeps the contract visible. The value objects stay the same: empty inner dictionaries, with no entry left null.

Edge cases: the collection initializer calls Add, so a repeated key would throw ArgumentException when the object is built. All six keys must be distinct in both blocks. The order of entries differs between the two dictionaries, which is harmless because lookups are by key. DerivedFunctionBlock sits in MissingFfBsStatistics even though the five-way sums skip it. That keeps both dictionaries symmetric, and any code that iterates them will see it. One loop in the system-bit code walks a collection of programValues and calls GetReportData for each value other than DerivedFunctionBlock when the task is not DFBSECTION. If that collection is every enum value, each value needs a seeded entry. I still need to confirm what it iterates.

Beyond this file, every remaining reference to the old section names in the statistics and report-writing code has to move to the new ones, or the build breaks or lookups miss. The Task-based calls that were mixed up with Event, IoEvent, TIME and IO need the same check against the actual Task enum. The other files appear to be getting those edits. I'll also grep for string or resource keys that still embed the old section names.

A test should create the report data for each task and assert both dictionaries hold exactly the six new keys, with non-null, empty inner maps. It should then run the FFB summing path and the information-line check over that fresh data. The pass condition is that no KeyNotFoundException is logged and the totals are zero. Finally, it should put one entry into, say, the LadderDiagram FfbAnalysisData and check that it shows up in the aggregated count.